The native type declarations of this module have single-letter names (namespace b, structs g, n, j, v, m, u, x, c, p, q, s). Nobody reading Module1 can tell a std::string from a map node or a message block from a queue handle. Every pointer cast looks alike, so mistakes in offsets or casts are hard to spot. The types, and the namespace that holds them, should carry names that say what each block is. Sizes and layouts must stay the same, so the module still interoperates with the native code as before.

The file declares the opaque native blocks the module reaches by offset from Module1. Each carries a StructLayout with an explicit Size: 4 for the domain handle and the four root handles, 28 for the string, 12 for the map, the tree and the pair, 1 for less and allocator, and 28 for the tree node. The names give no meaning. A 28-byte type called std.n is passed to the msvcp90 basic_string constructor, destructor and c_str imports, the 12-byte std.j is the controller map at offset 32 of CMain, and std.v._Node is the head node allocated with new(28u). The rest I read from how Module1 uses them: c is what SetMessage takes, p is the watching service's handle block, q is g_pQueue, and s is probably the controller handle.

I am renaming only, not restructuring. The std types take the standard library names they stand for: basic_string, map, _Tree_nod, less, pair, allocator. The handle blocks get role names: MessageRoot, WatchingServiceRoot, QueueRoot, ControllerRoot, DomainHandleRoot. The namespace b becomes CrtImplementationDetails, which also holds Progress and LanguageSupport. Nested types such as map.iterator and _Tree_nod._Node keep their own names. I don't give the structs fields, because the code relies on raw offsets, and adding fields would risk changing the layout for no gain.

Every reference has to follow: the Module1 static fields, the DllImport signatures, the casts in SetMessage calls, g_pQueue, and the CMain constructor and destructor code and doc comments. The other single-letter members of Module1 (et, ec, ed, gm, gn, be, bg and so on) are worth renaming in the same pass. Any leftover use elsewhere still needs a search. A test should pin down that Marshal.SizeOf of each renamed struct is unchanged, and that the module still loads and runs its initialization.